In the work order detail screen, the close-out paths are not covered by tests today. That means the daily signature button, the quick close action and the prompt to close the other pending work orders for the same equipment or service area are all untested. We want tests that drive these flows the way a technician would. A save with no signature must be refused with a prompt. A save with a signature must save the order. Closed orders must leave the list and reach the server as closed after a sync. Without this, regressions in these close-out paths go unnoticed.

The existing tests in this class drive the app through a scripted runner. They tap views, pick recycler items, answer dialogs, and then check the rendered screen text and the server records. There is already an OpenWorkOrder helper, an OpenCreateForm helper and a ServerStatus helper. The signature and closing flows have no coverage yet. These are the paths most likely to break, because they chain a dialog fragment, a save, a list refresh and a sync.

I want three scenarios. The first is the daily signature. Tapping imgbtnDailySignature should open SignatureDialogFragment. Saving with an empty pad should show "Please enter signature". After dismissing that and drawing on signaturePad, saving should report "Work order updated successfully." The second is quick close. btnQuickClose should set etStatus to CLOSED and ask for a signature. After saving, order 24502 should be gone from the list, and after a menu sync the server status for 24502 should be 4, which is probably the closed code. The third is the multi-close prompt. I create a second order on the same equipment, then quick close the first one. The app should ask whether to close other pending work orders for the same service area. Confirming should list order 1001 in WOListCloseControlsDialogFragment. Selecting it and signing should remove both 24502 and 1001 from the list. After sync, both 24502 and 24515 should be closed on the server.

That last mapping needs care. The locally created order shows as 1001 in the list and syncs to server number 24515, at least judging by the earlier test that finds 24515 on the server. I should confirm how the fake server numbers new orders before relying on it. The runner and the fake server may also need support for the signature pad tap and for the checkbox inside a recycler item ("item … chkselect"). Those probably belong in the harness and still need a look.

The assertions should fix the exact message texts, the dialog names, and the server status after sync. I should use RunAndSettle wherever async saves or syncs happen, so the checks don't race the background work.